Callers that need to know whether the slot is now in re-spins, has just entered free spins, is continuing free spins, or is back to ordinary spins each have to read the raw spin-result counters themselves. They should get that answer from the slot's data in one place, so it is decided the same way everywhere.

The class already exposes CurrentResponse, which falls back from LastResponse to the start game's response. It also holds SpinResult, whose reSpinCount, freeSpins and totalFreeSpins fields decide what comes next. Today every consumer has to repeat that check, and the order of the checks matters. A read-only property next to CurrentResponse that returns a SpinsState keeps the decision in one place. A method would be heavier than needed, and so would storing state that must be kept in sync.

The order is as follows. A null SpinResult gives None. A positive reSpinCount gives ReSpins, even when free spins are also pending. A positive freeSpins gives StartFreeSpins when it equals totalFreeSpins and FreeSpins otherwise. Anything else is Ordinary. The SpinsState enum has to exist with those five members, and I should look at how other callers use it. Tests should pin each branch, and in particular that re-spins take precedence over free spins and that the first free spin is told apart from later ones.